In this multi-line text box, pressing Enter always puts the new line at the very end of the text, wherever the caret is, and leaves any selection alone. Enter should behave like normal typing instead: break the line at the caret and replace any selected text.

Return is handled in two places in this control. OnKeyDown checks for Keys.Return, calls AppendText("\r\n") and marks the event handled. ProcessCmdKey catches WM_KEYDOWN (0x100) with Keys.Return, calls AppendText as well and returns true, so the form doesn't treat Return as a dialog key and OnKeyDown doesn't insert a second line break. The bug is AppendText itself: it always writes at the end of the text, ignoring the caret and the selection. The fix is to assign "\r\n" to SelectedText in both handlers. That inserts at the caret when nothing is selected, replaces the selection when there is one, and leaves the caret after the new line. Composing a new string from Text and SelectionStart would also work, but it takes more code and probably loses undo and the scroll position.

Both handlers have to change together. If only one did, whichever path actually runs could still append at the end. The comment about returning true also needs updating, from "appending" to "inserting". A test should cover a few cases. Enter in the middle of a line splits it at the caret. Enter with a selection replaces the selected text with a single line break. Enter at the end still adds exactly one "\r\n", and one keypress never produces two.